When one DoCustom client instance is used for several AppReqDoCustom calls with different Message values, every call after the first goes to the first message's endpoint path. Each call should post to the path built from its own Message, so that a single client can be reused.

Today AppReqDoCustom builds the endpoint by replacing the text "DoCustom" in Url with AppReqDoCustom.Message, and it assigns the result back to this.Url. The HttpWebRequest is then created from this.Url. Because the proxy's Url is overwritten, the second call on the same instance finds no "DoCustom" left to replace. The request keeps the first message's path, and the caller's configured Url is lost.

The fix is to compute the rewritten address into a local variable and create the request from that local, leaving this.Url exactly as the caller set it. I could instead try to restore Url afterwards, but that needs care on exceptions and still mutates shared state while a call is running. A local avoids both problems. Replace touches every "DoCustom" occurrence in the URL, and that behaviour is unchanged. The test should reuse one client with Url ending in /DoCustom, call it with "DoCustom1" and then "DoCustom2", and assert that each request line starts with "POST /" plus that call's message.